The title block module can't be reached from ZWCAD. The toolbox and panels send title block commands for recognising frames, extracting data, filling drawing numbers and outputting a directory catalog, but ZWCAD has nothing to handle them. ZWCAD users need the same title block tools that the other CAD hosts are getting.

Today the ZWCAD application class builds the host environment, then the personal center, smart layer, insert frame and smart legend services, each as a static property. Finally it shows the toolbox. There is no title block service. That means the new BRIBEVO_ZW_TITLEBLOCK* commands, and their shared BRIBEVO_TITLEBLOCK* names, would have nothing to call. I'm adding a TitleBlock property of type ZwCadTitleBlockService and constructing it from Environment next to the other services. This keeps the pattern the AutoCAD and GstarCAD hosts follow, so every command class reaches services the same way. Creating the service lazily inside each command would break that consistency and could leave state split across instances.

The service has to be created before PersonalCenter.ShowToolbox() runs, so the toolbox can fire title block commands right away. ZwCadTitleBlockService itself still needs to exist and expose ShowPanel, RecognizeFrames, ExtractTitleBlockData, FillDrawingNumbers, OutputDirectoryCatalog and BuildEntrySummary. A test should confirm that after initialisation TitleBlock is non-null and each title block command reaches it.